Every place that spawns a spear-fence post through `Program.game._EffectMaster_AddEffect` has to cast the result back to `SortedAnimated`, even though it just built a `SortedAnimated`. Some callers use a hard cast and others use `as`. Elsewhere there are similar no-op casts on literals. This noise makes the fence build-up code harder to read, and it hides mistakes behind casts that can never fail. The effect-adding call should hand back the concrete type it was given, so callers use it directly. Fence behaviour must stay exactly the same.

In this file's build-up step, fence posts are added in three rows. The left row gets a post while `lxFencesLeft.Count < 6`, placed at x = 89 + count·8, y = 126. The right row gets a post while fewer than 6 exist, at x = 510 + count·8, y = 210. In one branch that is gated on `CAS.NetworkRole` being Server, and in the later battle-start branch it is not. The bottom row grows up to 16 posts at x = 259 + count·8, y = 343. Each post is made by passing a freshly constructed `SortedAnimated` to `_EffectMaster_AddEffect`. The result is cast back with `(SortedAnimated)`, given `fVirtualHeight = 0`, and stored in its list.

The casts exist only because the add call returns a more general effect type. The object is always the one just built, so the cast can never fail and says nothing. I want the add method to return the same static type as its argument, probably through a type parameter on the argument. Then each call site just drops the cast. I considered leaving the return type alone and switching callers to `as`, which one caller elsewhere already does. That only swaps a throwing cast for one that quietly returns null, and the null case can't happen anyway, so it adds nothing. Whatever new signature the method gets still needs a check that it is in place and that its type constraint admits `SortedAnimated`.

The four call sites here stay the same apart from the cast: same coordinates, same enum value, same height, same list. In the other files I am doing the matching clean-up. That covers the barricade and the two fence rows that also call the add method, plus the redundant `(ushort)` on `SwitchAnimation` arguments, `(int)` on dictionary keys and `(float)` on vector coordinates. These should all be identity conversions, but I still need to confirm that `SwitchAnimation` has no int overload that a bare literal would now bind to instead.

A test should pin down that the build-up gives the same post counts and positions as before. That means 6 left, 6 right and 16 bottom, with the right row built in the server-gated branch only on the server. The bottom row reaching its limit should still end the build-up, and the right row reaching 6 should still start the battle state. Beyond that, compiling cleanly is the main check.